In the protocol editor, changing the number of scans required does not update the field of view shown beside it, so the two fields can disagree. A typed scan count outside the allowed range is also quietly pulled back into range instead of being reported. Both fields should stay consistent whichever one is edited: the FOV should always show what the chosen scans cover, and an out-of-range scan count should produce the same error as an out-of-range FOV.

Right now the txtScansRequired branch reads txtScansRequired.Value, which per its own comment is the typed text already held within Minimum and Maximum. It stores that in m_protocolFile.BedNumPos and does nothing else. It never refreshes txtFOVRequired, and it never raises the "must be between" error. The txtFOVRequired branch does the full job: it works out iScans by rounding the FOV divided by m_dBedMovement up, checks the range, writes Value back, rewrites the FOV text and stores BedNumPos. The cause is simply that the two paths diverged. I could copy the FOV-side steps into the scans branch. Instead I'll merge them into one branch that differs only in how iScans is obtained: CInt of txtScansRequired.Text for the scans field, and the ceiling calculation for the FOV field. Reading Text rather than Value is what lets an out-of-range entry reach the check and throw, rather than being clamped. A non-numeric entry will make CInt throw, and the existing catch then reports it through TextFieldError.

After a successful update, the FOV text is rebuilt from iScans times m_dBedMovement. I'll call TextFieldOkay on txtFOVRequired specifically, because that is the field whose text was just rewritten. I still need to check how the scans field's own error state is cleared once a valid value is entered. A test should cover three things. Entering scans updates the FOV. Entering a FOV rounds up to whole scans. A scan count outside Minimum or Maximum raises the error rather than being clamped.